Parameter names in the main menu script's button handlers don't say what they hold. The rate-us handler calls its argument `temp`, and the mission button handler takes `mission_no1`, which is too easy to confuse with the `mission_no` field it assigns. These should get descriptive names so the handlers read clearly, with no change in behaviour.

In `main_menu_1`, `yes_or_no` takes an int called `temp`. When it is 1, the method hides `want_to_rate`, stores 1 under "yes_no_rate_us" and calls `show_pop_up`. When it is 0, it stores 0 and quits. Any other value does nothing. `temp` hides the fact that this is the user's answer, so I'm renaming it to `answer`, which matches the rename I'm making in the same-named handler in `InGameGUI`. `mission_btn_pressed(int mission_no1)` copies its argument into the field `mission_no` before toggling `level_selection_panel`. The `1` suffix makes the parameter look like a duplicate of the field. I'm calling it `mission_no_pressed` instead.

This is only a rename of parameters. The bodies, the branching on 1 and 0, and the order that sets `mission_no` before the panel is re-enabled all stay exactly as they are. That order matters because `level_selection_locking` reads the mission number in `OnEnable`. Unity button bindings refer to the method name and the argument value, not the parameter name, so the serialized callbacks should still work. I'd still open the scene once to confirm. A manual check should show that the rate-us yes/no buttons and each mission button still behave as before.